In the profile-name suggestion logic, a local variable named `_ids` sits right next to the parameter `ids`. The two differ only by an underscore, and the leading underscore reads like a field convention. This makes the conflict check hard to follow. The variable needs a descriptive name, with no change in behaviour.

The method cleans invalid characters out of `suggestedProfileName`. When no `ids` set is passed in, it memoizes `formRepository.Items.Ids` into a local called `_ids`. The conflict loop then tests `convertedName` against `ids` (lowercased, plain `Contains`) or against `_ids` (case-insensitive comparer). Nothing is functionally wrong. The problem is readability: `ids` and `_ids` look almost the same, and the underscore suggests a class field. A reader can easily mix up which branch uses which comparison. I'll rename the local to `repositoryIds` so its source is obvious.

The local is only used in its declaration and the `isConflict` expression in this method, so those are the only places that change. I'm not touching the asymmetric case handling between the two sets, because that would change behaviour. Behaviour stays identical, so existing tests on name-conflict resolution should keep passing. It's worth having one case where `ids` is null and the repository already holds a differently-cased match.